The method that reads a server reply, getResponse, is hard to follow because its local names mislead. The receive buffer is called a "flag" even though it holds the data that was read. The accumulated reply and the piece decoded on each pass have one- and two-letter names that are easy to mix up. I want the method to read clearly, so the end-of-reply logic can be reviewed with confidence. Its behaviour must stay exactly as it is.

Right now getResponse keeps five locals, among them `r` for the text gathered so far, `rr` for what one read decodes to, and `endflag` for the byte array. On each pass it allocates `endflag` at `client.ReceiveBufferSize` and fills it from `stream.Read`. It decodes the whole array as UTF-8, trims trailing NULs and appends the result. The loop breaks when the reply doesn't start with "1", or when there is a last CRLF "." CRLF, the text continues past it, the character right after it isn't '1', and the reply ends in CRLF. Otherwise it loops while the array's first byte is nonzero, and then passes the text through CleanDisplay. The name `endflag` suggests a marker, but it is simply the receive buffer, and the `while` test on its first byte reads as if it checked a flag. That is the confusing part.

I'll rename them to `reply`, `chunk` and `buffer` and change nothing else. Every expression, the break condition, the `while` test and the CleanDisplay call keep the same structure, so the method returns the same strings. I'm not reworking the decoding or the termination logic here. Mixing that into a rename would make the review harder. The existing comments already describe the behaviour in terms that fit the new names. Since these are locals, nothing outside the method has to change. A test should check that replies are unchanged: a single non-1xx status line, a 1xx reply that ends in the marker followed by a final status line, and a reply that arrives across several reads.